In IsLocked for KFZ.EWO, the string that holds the outgoing SQL statement is named "error", which misleads anyone reading or maintaining the lock check. Please give it a name that reflects its dual role, without changing the lock-detection behaviour.

IsLocked builds a "select * from KFZ.EWO where … for update nowait" statement into a local called error and passes it by ref to Dbe.DBEQuery. Judging by the checks afterwards, the same string probably comes back holding any database error text. The code then tests it for the ORA-00054, SQL-1222, SQL-01222 and SQL-16945 prefixes and returns true on a match. Otherwise it closes the cursor. Because the variable is named for only the returned half of its role, the opening assignment reads as though an error message were being prepared.

I rename the local to sql and use it in the DBEQuery call and all four StartsWith checks. Splitting it into two variables is not an option, since DBEQuery's ref signature makes one buffer carry both roles. Nothing else in the method changes: the statement text, the prefixes and the return path stay the same. Existing tests that the prefixes are still detected and the cursor still closed should pass as before.